In this multi-sheet form, the import query sheet (导入查询) is not part of the sheet set, so anything that asks for it cannot get it. It should be there like the other sheets, so the form can offer the same import query as its sibling form.

Init currently builds htsheet with three entries: the registration sheet at index 0, the summary at 1 and the school detail (HTDetailSchoolMultSheet) at 2. GetHTMultSheet reads by those positions. A request for the import query would probably map to index 3, which does not exist, so it fails. The sibling form states this outright for its own list and is getting an HTVirtualCXSearchSheet appended in the same way. I append the new sheet at the end rather than inserting it, so indexes 0 to 2 keep their meaning. That matters because the worksheet load code and GetHTMultSheet both rely on them.

This form already has the school detail at index 2, so unlike the sibling it only needs the query sheet, not a fifth entry. I still need to confirm two things. First, that GetHTMultSheet here maps "导入查询" to index 3. Second, that a worksheet named 导入查询 is created from htsheet[3].GetFileName() and loaded, as the sibling does. If not, that has to be added too. The doc comment should list index 3. A test should pin down that GetHTMultSheet("导入查询") returns the query sheet, while the existing names still resolve to the same objects as before.